In InvestController, several private helpers are named as if they accumulate, but they actually overwrite. The daily earnings, daily debt and interest rate helpers all assign a new value, and the daily debt helper's name is also misspelled. The doc comment even has to warn readers that the "Add" prefix is misleading. I want these helpers named for what they really do, so the daily-settlement code and the percentage-drop handler read correctly and nobody mistakes an overwrite for an accumulation. Behaviour must stay exactly the same.

Right now the daily settlement calls AddToDailyEarnings, AddToDialyDebt and AddToInterestRate next to AddToTotalEarnings and AddToTotalDebt. They look like the same kind of operation, but they aren't. The daily helpers assign straight to _dailyPerformance, _dailyDebt and _interestRate, while the total helpers use +=. The summary comment on the earnings helper exists only to explain that "Add" is wrong. AddToDialyDebt also carries a typo. Anyone skimming the settlement block could easily think daily values pile up across days.

I'll rename the three overwriting helpers to SetDailyEarnings, SetDailyDebt and SetInterestRate. That matches the existing SetLoanRate naming, and the comment can then just say the daily value is overwritten and only the total accumulates. The alternative of turning them into accumulators would change game state, and that isn't the goal. I'm leaving the bodies untouched, including the debug log in the debt helper. The total helpers keep their Add names, because they really do accumulate.

The methods are private, so the only callers should be in this class: the daily settlement block and the DropValueTypes.Percentage case, which sets the loan rate and then records it as the interest rate. That case needs the new name too. I should still search the project for any string-based or reflective references before renaming, although that's unlikely for private methods. No test needs new behaviour. An existing check that the daily values equal the latest day's figures while the totals sum should still pass unchanged.